The grid control code has misspelled and misleading local names, such as "moveHieght", "keyOptionsElemnet" and "rowMinCountByAttribue". It also has comments that describe the control class as "Key or Option" when the values are actually KeyControl and NonKeyControl. Sibling controls have the same problem: a field is misspelled "SelectValueConterter", a tooltip uses "future" and "lef", and a comment says "Setting/SubSetting". I'd like these cleaned up so the names and comments match what the code does. Behaviour must stay exactly the same. This is purely for readability and to make the code easier to search.

The grid control's constructor sets controlClass to either ControlType.KeyControl or ControlType.NonKeyControl, depending on CommandProcessor.IsKeyControl. The comment above it, however, talks about "Key or Option". Someone reading the comment would look for an Option value that doesn't exist. I'll reword it to name the two real enum members. The range control has a comment claiming key controls are "Setting" and others "SubSetting", and it needs the same fix.

The local names are the main problem. In GetColumnControlElementList a single variable, keyOptionsElemnet, holds first the "keyColumns" node and then the "nonKeyColumns" node. The name is misspelled, and it is also wrong for the second use, because that node holds non-key columns, not key options. A neutral name like columnsElement fits both uses. I'll keep the single variable being reassigned rather than splitting it into two. Splitting would be a bigger structural edit for no gain, and the loop bodies stay identical either way. In the layout code, moveHieght becomes moveHeight. It is used both in the greater-than-zero check and in shifting customButtonsPanel down, so both uses must be renamed together or the code won't compile.

Two temporaries only feed the next line: rowMinCountByAttribue goes straight into dgv.SetRowCount, and showRowIndexValue goes straight into the switch. Rather than fix their spelling, I'll inline them. The expressions are short, and the existing comments already explain what the values mean. Inlining doesn't change evaluation order. int.Parse still runs after the grid and button strips are added, and it still throws if minRowCount is missing or not an integer. The switch still sees the same string and keeps -1 as the default.

In SelectColumn the protected field SelectValueConterter becomes SelectValueConverter. That spelling is identical to the type name, so every access inside the class will be written as this.SelectValueConverter. Otherwise a reader can't easily tell whether the member or the type is meant. Because the field is protected, subclasses may also reference it. I need to search the project for the old spelling and update any derived column types, or the build breaks. That is probably part of the "further files" touched. The tooltip code in the sequential-number grid gets cellBounds, left and top in place of future, lef and top. The point passed to ShowToolTip is computed exactly as before.

The edge case that matters is accidental shadowing or capture. Renaming a local to something that already exists in scope would silently change which value is read. columnsElement, moveHeight and cellBounds don't appear to collide with anything nearby, but I'll check each method body. For the field rename, I'll make sure no subclass already declares a member named SelectValueConverter.

No new tests are really needed, since behaviour is unchanged. The existing grid tests should still pass. If coverage is thin, I'd want a test that GetColumnControlElementList returns the key columns before the non-key columns and skips non-element nodes. I'd also want tests that a grid starts with exactly minRowCount rows, that a missing minRowCount still throws, and that the custom buttons panel moves down by the same amount the grid grows when it is height-expandable.